The test host's enemies and rooms leave three gameplay systems untouched. The keep-away enemy's hit only deals normal damage and never lowers the player's maximum life for the rest of the run. The mini boss's attack ends exactly when its clip does, so there is no way to check an attack that outlasts its animation. The forge room allows every ability, so per-room ability locking is never tried. Please make the keep-away enemy's hit take away maximum life, make the mini boss's attack last a little longer than its clip, and lock the double jump in the forge room.

Right now RegisterEnemies gives the ground enemy a burn and a stun on hit, the flying enemy a slow, and the mini boss LeaveOneHPToPlayer. The keep-away enemy is registered with no on-hit actions at all. It damages the player, and that is the only thing it does. The mini boss's attack data keeps whatever sub-behaviours the prefab builder gives it, so its duration follows its clip. BuildForgeRoom places a breakable, a bumper, the doors, a shortcut statue, the keep-away spawner and an elevator door. It adds no ability rules, so the double jump works there as it does everywhere else.

For the keep-away enemy, the permanent damage seems to take two pieces. One is a PermanentDamageGameAction in the on-hit array, which EnemyPrefab.Register already accepts as params. The other is an AddPermanentDamageBehaviour on the enemy prefab that carries the amount through its permanentDamageHandle. I load the registered asset back through ResourceLoader with a MagicAsset of the key, which is how the mini boss's controller tag is already added. I add the component there and set the handle's default to a new PermanentDamage constant of 5. Putting it on the registered root means every spawn from the keep-away spawner inherits it. I should check that the game action actually reads the amount from that behaviour on the attacker, and does not need the value set on the action itself.

For the mini boss I want an accessor instead of digging into the prefab here. EnemyPrefab now exposes AttackData(key), which returns the default data of the first attack in the Normal set. I append an AtkDurationAttackData to its allPossibleSubBehaviorData with Linq's Append and ToArray, so System.Linq becomes an import. The comment says a quarter second longer, and that number has to come from AtkDurationAttackData's own default. I should confirm that default really is 0.25 rather than trusting the comment. Appending instead of replacing the array keeps any sub-behaviours already on the attack. Because the data is shared by reference on the registered asset, the change reaches every spawned mini boss. It does depend on this running after the MiniBoss register, which it does.

For the forge room, the room-scoped lock is an UnrulyGlobalAbilitySet on a child object with UnrulyAbilitySet.DoubleJump added to lockedAbilities. I parent it under the room with worldPositionStays false, as In() probably does for other elements. That way it loads and unloads with the room, and the lock lifts on leaving. A global setting on the player would not scope to the room, which is why I avoid it. The doc comments on RegisterEnemies and BuildForgeRoom get a line each.

Tests should pin down several things. A keep-away hit must lower the player's maximum life by 5 and keep it lowered across rooms until the run ends, while the ground, flying and mini boss hits must not. The mini boss's attack state must stay active past its clip length, and its existing sub-behaviours must still be there. The double jump must fail in the forge room and work again in the next room.